The README opens by pointing the simulated reader at its example state file and connecting over Ethernet from the connection tab. No test checks that this start still works. The factory-defaults-by-MAC window has no test either. I want tests that pin both flows. Connecting through the tab with the example state file should give an RRU 4500 ETSI with firmware that is not older than 3.0 and four tags in the field. The factory-defaults window, given the reader's MAC, should reset the reader's settings and finish in its hint state. Each fresh reader must start without a search identity left over from an earlier test.

The fixture's `Fresh()` builds a clean simulated reader. It clears the licence, the hardware ini and the restriction data, then connects over USB. Nothing in it resets the identity the reader reports when it is searched for on the network. Once a test sets that identity, every later test would inherit it. So `Fresh()` also sets `SearchIdentity` back to default. I should check that the stub really treats the default as "no identity".

For the README start I want the real path, not a shortcut. `Fresh()` leaves the reader connected over USB, so I disconnect it first. Then I build a `TabConnectionViewModel` from an event aggregator, the global reader, and new application and OEM settings. I point `CRRU4.StateFileVariable` at the example state file. I resolve that path relative to `AppContext.BaseDirectory` so it does not depend on the working directory. I set `IPAddrAsString` to "127.0.0.1:10001", call `ConnectETH` and wait with `ReaderFixture.Until` for `ConnectETHGlowState` to reach OK. The environment variable is process-wide, so I clear it in a `finally`. Otherwise a failed connect would leak it into unrelated tests.

After connecting, the app runs `DoAfterConnectTask`. That names a WPF flyout, so it cannot run in a test host. Its first calls are the ones that matter here: the device type number, the software version and a tag inventory. I call those directly. I map the type number through `ReaderTypeClass.ReaderTypes` and expect "RRU 4500 ETSI". I build a `VersionClass` from the version parts and expect `LessV30000` to be false. I expect an EPC list of length 4. These values come from the example state file, so the test fails if that file or the way it is loaded drifts.

The factory-defaults window is harder to reach. Its constructor is not public, so I create it through `Activator.CreateInstance` with non-public binding and a null argument, then activate it through `IActivate`. Its Start button asks a yes/no question with WPF types. I therefore invoke the private `Do` method by reflection and await the task it returns. This is brittle if `Do` is renamed. The alternative is to restructure the view model, which is outside what I want to touch for a test.

So the window can find the reader, I give the fresh reader a search identity whose MAC matches the one passed to `SetMACAddress`. I set port power on port 1 to 80 before running `Do`. Afterwards I assert that `StartGlowState` is Hint and that port 1 reads back 0. That 0 is probably the stub's factory value for port power, and I should confirm it. The test's name says the reader reboots and is found again by its MAC. Whether the stub answers a search after its reboot in the same way as before needs a look. If it does not, `Do` would not reach the hint state.

Together the tests pin three things. The example state file still yields the advertised reader through the real connection tab. The MAC-addressed factory reset really changes the reader's parameters rather than just setting a glow state. No search identity leaks between tests.